Some of the progress markers written to `apdat_.frmGame_.errLine_` in the shelf/kitchen task code use item-type constants instead of plain numbers, because the values happen to match. This makes the trace confusing and ties diagnostics to unrelated item definitions. The markers should be plain literal numbers.

In this task routine, `errLine_` works as a breadcrumb. Most steps assign a literal such as 408 or 419 so a crash report shows how far execution got. A few steps instead assign `HAVEOBJ_SHOPBAG04`, `HAVEOBJ_C_BROOM`, `HAVEOBJ_C_CO_FRYPAN` and `HAVEOBJ_C_CO_POT`, whose values 407, 420, 421 and 422 only happen to fit the sequence. Someone reading the code would think held items play a part here. Renumbering those item constants would also silently move the breadcrumbs. I'll put back the literals 407, 420, 421 and 422. That keeps the runtime values the same and matches the neighbouring lines.

With these uses gone, `HAVEOBJ_SHOPBAG04` and `HAVEOBJ_C_BROOM` are left unreferenced, so I'll drop them from the constants file. `HAVEOBJ_C_CO_FRYPAN` and `HAVEOBJ_C_CO_POT` stay, since they are probably used elsewhere as real item IDs. I still need to search the project to be sure no other code uses the two constants I'm removing. A build is the main check. The behaviour under test is that `errLine_` takes the same values at each step as before.